If a ThreadSynchronizer is dropped without being disposed, its worker thread keeps running, and that thread can keep the process from exiting. Its handles also stay open. I want a forgotten synchronizer to stop its thread and release its handles when it is collected, and its worker should never block process shutdown.

The finalizer of ThreadSynchronizer is empty today, so an instance that is never disposed leaves its WorkerThread looping forever. The thread is a foreground thread, so the process cannot exit while it runs. I will have the finalizer call Dispose, which probably leads to the worker's kill path, and I will mark the worker thread IsBackground before it starts. That way shutdown is never held up, even in the time before finalization. Making the thread background alone would let the process exit, but the handles would still leak and the thread would keep running, so I want both fixes.

The kill path has an edge case. When kill runs on the worker thread itself, that thread cannot wait for itself to end, and it aborts before _mtxEndLoopMutex and _objItemAdded are closed. In that branch I will close both handles before the Abort call. A test should create the synchronizer on a separate thread so that no reference to it stays alive. It should check that the worker is a background thread, force a collection and finalizers, and then check that the thread joins within a timeout.